Action 4, which replaces a database table with the contents of a spreadsheet, can destroy data. When the job is set up wrong, with a blank table name or a missing file, it should log a failure and leave the existing table and its rows exactly as they were. Separately, under the managed Oracle driver, numeric spreadsheet columns should become plain NUMBER columns, not a fixed NUMBER(14,0) that drops decimals.

Today the action-4 path probably drops or clears the target table before it has checked the name and opened the file. A bad configuration then logs "FALHA" but has already wiped the old data. The fix is to validate the name and read the spreadsheet first, and only touch the table once everything needed to rebuild it is in hand. I prefer that to catching the error and trying to restore the table, because there would be nothing reliable to restore from. For the managed Oracle driver, the quantity column is currently created as NUMBER(14,0). A scale of 0 rounds away any fractional value from the sheet, so it should be an unscaled NUMBER. The ORACLE and SQL cases keep expecting "VARCHAR (4000)".

The failure test needs a VENDAS table that already exists and holds a row 'Antigo'. It then runs one job with a blank name and one with a bad setup. It should still check that the first log is exactly "FALHA:Nome inválido:  " and that the second starts with "FALHA:". It should also check that VENDAS still holds only 'Antigo'. The test name should say that the table is kept.